When a row is focused, the code that fills the code, name and date fields wraps each cell value in a redundant string cast before calling ToString(). It looks as if the raw cell value is being cast, which is misleading. The fields should read plainly, with behaviour unchanged.

In the focused-row handler, codeTextBox, nameTextBox and datePicker are each filled from recordGridView.GetRowCellValue on the focused row for columns 0, 1 and 2. Each expression is written as (string)(…).ToString(). Member access binds tighter than a cast, so the cast applies to the string that ToString() returns. That makes it a string-to-string no-op. It also reads as if the object from GetRowCellValue were being cast to string, which would fail for a DateTime or an int. I am dropping the cast and keeping the ToString() call, so the result is the same string as before.

Edge cases stay as they are. A null cell value still throws on ToString() inside the existing try block, just as it does now. The categoryComboBox line already uses Convert.ToInt32 on the column 3 value and needs no change. A test only needs to show that focusing a row still puts the same text into the three controls.